The comments in the world rule tests point to tracker and planning labels: "issue 14", "world3", "world2". Those labels mean nothing to anyone reading the tests later. The comments should describe only the rules being tested, so the file reads clearly on its own.

The header comment on WorldRuleTests says the world jobs rest on these rules and then adds "issue 14". The section dividers are prefixed "world3:" for skills and attributes and "world2:" for zone points and attack cancelling. Those prefixes are planning labels. They say nothing about the behaviour under test, and they go stale once the tracker or the job numbering changes. The text after each prefix already names the topic, so I keep that part and drop the reference.

I could rename the sections to something more descriptive. The existing subject words are accurate, though, and the test names carry the detail, so stripping the labels is enough. This is comment-only work. No test logic, names or attributes change, and the suite should behave exactly as before. Other files may carry similar references, and I still need to check them so the cleanup is consistent.